The x4010 segment classes spell out fully qualified type names in their Write and Load overrides, such as DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment. That makes the signatures long and noisy. They should use the short type names, with no change in behaviour.

Today every segment class in SolnoVel.Docs.x4010 overrides Write with a parameter typed DorreNorTools.EdiWriter.WriteArguments and Load with DorreNorTools.EdiValidationMessages.LightWeightSegment. The bodies are plain. Write calls base.Write, adds the tag, then adds each value in fixed order. Load walks segment.Elements.Count by position. None of that needs to change. Only the parameter types in the two signatures get shortened to WriteArguments and LightWeightSegment, in this file and in the sibling segment files (SMA, SMR, SMD, SMO, SII, SIN, SID, SMB, SL1 and SLI).

For the short names to resolve, each file probably needs using directives for those two namespaces. I can't tell if they are already there, so I'll check. I also need to confirm that no other type in scope shares either name, since that would make the reference ambiguous. The override binding must still match the base signatures. A clean build is the main check. Existing round-trip tests should still pass, with Write order and Load positions unchanged.